The test BattlePassTwoShowsTheNextLevelAndItsExperience opens battle pass window 7413 with a null parameter and no SDK object in the scene. So it does not match how the game opens this window, and it probably fails before it can check the title, level and experience text. The test should reproduce a real opening so those checks mean something.

Right now the test sets up the message manager, dispatches an SCBattlepassTwoInit with level 4, exp 120 and a next level of 5 needing 250 exp, then calls WindowManager.ShowWindow(7413, null). Window_BattlePassTwoScript probably expects a Param that says which menu to open, and it looks up a scene object named "SDKManager" that has an AdManager component. With a null parameter and no such object, the window likely throws or bails out during setup, so the assertions on "PASS", "5" and "120/250" never run against a properly built window.

I'll change the test, not the window. The game always supplies a parameter and the SDK object, so adding null-guards to production code would only hide the gap. Before the try block, I create a GameObject named "SDKManager" with AdManager attached. I pass a Param with MenuType.MT_Rewards, since the rewards view shows the top bar being checked. In the finally block I destroy the object before ReleaseAll, so it doesn't leak into other tests that look it up by name. The assertions stay the same.